On ascending auctions the bid rankings come out backwards. When a user asks for the last bid of each company on a price list item or a quantitative item, the list is always ordered lowest total first. In an ascending auction the highest offer should lead. Because of this, the item rankings and each bid's current ranking position show the weakest bidder as first. Ranking should follow the auction's type. Ascending auctions should rank the highest total first. Multi-service ascending auctions should rank by the sum of unit prices. Descending and other auctions should keep lowest-total-first. In every case, equal values should still be broken by the earlier bid.

Today `LastBidOfEachCompany` groups bids by `CompanyCode` and keeps the newest bid of each company. It then orders the survivors by `Total` ascending and breaks ties by `Date`. Both `GetLastBidsOnItemByPriceList` and `GetLastBidsOnItemByQuantitativeList` go through it, so every caller gets a lowest-total-first list whatever the auction is. That ordering is only right for descending auctions. For an `Ascending` auction the best bid is the highest one, so the list needs to be inverted there.

The helper only has a list of bids and no auction. The public methods take an `auctionId` and are called from elsewhere. Rather than change their signatures and make every caller pass an auction object, I'll pass the `auctionId` down into the private helper. There I'll read just `AuctionTypeCode` through a short-lived `AuctionObjectContext` with `AsNoTracking`, using the same connection string the class already uses. After that the ordering depends on the type. `AuctionTypeEnum.Ascending` orders by `Total` descending. `AuctionTypeEnum.AscendingMultiService` orders by `SumUnitPrice` ascending. Anything else keeps the current `Total` ascending order. Every branch keeps `Date` ascending as the tie-breaker. If the auction isn't found, `FirstOrDefault` gives null and the code falls back to the existing order, so descending behaviour is unchanged. The cost is one extra small query per call, which seems acceptable next to reading the bids.

The ranking of a newly placed bid needs the bid's own total. In the bid services, `CalculateCurrentRanking` runs before the total is known on `bidData`. So in each place where a notification is built, I'll set `bidData.TotalValue = CalculateTotal(...)` first, passing the same arguments that the later `notification.TotalValue` call uses. That way the position reflects the bid's own total against the current ranking. I still need to check that `CalculateCurrentRanking` itself compares in the direction that fits ascending auctions.

For the test, `OpenAuction` gets an optional `type` parameter that defaults to "Descending", so existing tests are untouched. The new test opens an ascending Global auction with value minimum bids. SupplierA bids 1320, SupplierB bids 1440, then SupplierA bids 1560. Taken in date order, the bids should report current ranking positions 3, 2, 1. The PL1 item ranking should list bidsa first at 130 and bidsb second at 120. That pins both the inverted ordering and the one-last-bid-per-company grouping.